In the advanced hydraulic motor configuration screen, picking a section that has no theoretical component registered for the chosen product breaks the screen. Getting, testing or saving that section's configuration hits a null component and throws, where the user should get the normal failure dialog. This matters for machines whose sections do not all carry every product. Such a section should fail cleanly, the same way a failed device query or send does, and nothing should be sent for it. Separately, the failure message for a get shows a zero-based section number, which does not match what the user sees on screen.

Right now both the get path and the send path call ObterComponenteTeorico(indexProduto, indexSecao) and then read componenteTeorico.IdentidadeComponente to build ObterControladorMotor or ConfigurarControladorMotor. That lookup can come back null when the product has no component in that section. When it does, the property access throws before bus.Send is ever reached, so the error dialog never appears. The get's failure dialog also builds its text from indexSecao as is, which looks zero-based and is probably off by one from the section names the user picks from. I'll show indexSecao + 1 there.

The simplest behaviour that also keeps the screen consistent is to treat a missing component exactly like a failed round trip, and not add a separate message or throw. On the get side, if componenteTeorico is null I skip the query and let resultado be null, and the existing failure branch also takes resultado being null. That way the same FalhaObterConteudo dialog shows and the method returns false. On the send side I use AvisosControladorMotor.Generico as the warning. The existing handling for a non-Nenhum warning then reports the failure as it does today, including whatever the salvando flag does with it. I don't need a new code path. The positional screens, simple and advanced, have the same pattern, so they get the same treatment to keep them in line.

Tests should re-register a machine with no component for product 1 in the second section. On both advanced screens, running obter, testar and salvar on that section should each show a failure dialog and not throw; for obter, the dialog's title should be FalhaObterTitulo. A send-all on the simple positional screen should report "Retorno Generico" and still deliver the configuration to the section that does have a component.